Saving a scene fails when a placing component has an empty slot in its keypoints or interestPoints lists, for example after a referenced object was deleted. The save throws instead of completing. Separately, scenarios saved today cannot be read back correctly. The writer emits the setStepsFromHierarchy flag followed directly by the loop flag, but the readers expect step group data between the two. Scenes should save even with missing references, writing an explicit "no reference" marker in those slots. Saved scenarios should use the layout the readers expect, so that a save/load round trip preserves setStepsFromHierarchy and loop.

In the placing branch, both the size computation and the serialize pass get each reference's id with keypoints[i].gameObject.GetInstanceID() and interestPoints[i].gameObject.GetInstanceID(). Neither pass checks for null. An unassigned or destroyed entry therefore throws when its gameObject is read, and the whole save aborts. The element counts are still written from the list sizes, so skipping null entries would shift the data. The reader would then read a different number of ids than the count it was given.

The fix is to keep one slot per entry and write -1 when the entry is null. I have to make the same change in both passes, because the size pass and the serialize pass must agree byte for byte. Instance ids are resolved on load through SceneSerializer.oldUidToNewGO. I expect -1 to find no match there and resolve to nothing, but the loader's lookup still needs a look to confirm it tolerates a missing key. It is also worth checking that no real instance id can be -1. Unity instance ids can be negative, so collisions are only improbable, not impossible. For a destroyed Unity object the overloaded != null check returns false, so destroyed entries also get -1, which is what I want.

For XdeAsbScenarioSerializer, the class doc comment already admits the mismatch: version 1 is written as two bools, while the readers expect step groups between them. I could change the readers to skip the group block for version 1. However, the readers are the established layout, and I'd rather not fork them. The simpler fix is for the writer to emit an int group count of zero between setStepsFromHierarchy and loop, and to account for that int in the size function. Writing zero groups is acceptable because the setStepsFromHierarchy flag is still saved. I expect steps to be rebuilt from the hierarchy in that case, but that needs checking on the load side. I'll update the summary comment to describe the corrected layout. Files already written with the old two-bool layout will still misread. I'm not addressing that in this change, so it's worth flagging to whoever owns old scene files.

Tests should round-trip a placing whose keypoints and interestPoints lists each contain a null or destroyed entry. They should assert that the save does not throw, that the computed size equals the bytes written, and that the count and positions are preserved with -1 in the empty slot. Another test should round-trip a scenario with both flag combinations, check that loop and setStepsFromHierarchy come back intact, and again check that size matches the serialized length.